Several local variable names in the player status code are misleading. Both sound helpers call their FMOD event instance `battle`, even though one plays a death sound and one plays a damage sound. In the hit handling, the clamped value sent to `RpcHealthSync` is named `sendDamage`, but it holds the resulting health, not a damage amount. These names should say what the values really are, without changing behaviour.

`DeathSoundFX` and `DmgSoundFX` each create an instance from their own event path, start it, and release it. Both store the instance in a variable named `battle`, which looks like leftover from other code and tells a reader nothing. In the damage path, the code computes `Mathf.Clamp(health - damage, 0f, maxHealth)` and sends it to all clients through `RpcHealthSync`. The name `sendDamage` suggests the damage dealt, when the value is really the new health. Someone reading it could think the RPC subtracts it again. I'm renaming these to `deathSound`, `dmgSound` and `newHealth`.

These are purely local renames. The RPC method name string, the `PhotonTargets.All` target, the clamp bounds and the start/release order all stay the same, so nothing on the network or in audio behaviour changes. I'm doing similar naming cleanup in the menu button sound, the water renderer field and the interpolation length and movement delta in the transform sync. No new test is needed beyond confirming that the project compiles and that death and damage sounds and health sync behave as before.